The web part import command leaks resources. Each time it runs, it leaves the XmlReader over the .dwp file open whenever ImportWebPart throws. It also never releases the limited web part manager or its web. In a long session or a batch, these leftover objects build up. Every path should release them, including the failure paths.

Right now the command calls GetLimitedWebPartManager on SharepointConnection.Web, opens an XmlReader on pathToDwpFile, and passes it to ImportWebPart. It then calls reader.Close(). If ImportWebPart throws, Close is skipped and the file handle stays open. The manager, mgr, and the SPWeb it holds are never disposed on any path. The catch only rethrows. I'll put the reader in a using block so it closes however the import ends. I'll also add a finally that disposes mgr.Web and then mgr, guarded by a null check, because GetLimitedWebPartManager itself can throw before mgr is set. Failed imports still return null, and errorMessage still comes back unchanged.

Disposing mgr.Web needs care. It may be the same object as SharepointConnection.Web, which other code probably still uses afterwards. That needs checking before I rely on it. The other commands and web part helpers that obtain a manager need the same finally. A test should confirm that the .dwp file can be reopened after an import that throws, and that a null import still reports errorMessage.